When reading the cumulative update XML for patch installer root files, the code loads the file without checking its signature even when secure download is enabled. It also picks every UpdBinary under ID 11000 except CVPatchInstallerRootFiles.see, which is the opposite of what is wanted.

Right now this block loads cuUpdateXmlPath straight into an XElement and walks the UpdBinary descendants whose parent ID is "11000". The name filter uses string.Compare(..., true) != 0, so it excludes CVPatchInstallerRootFiles.see and returns all the others. The comment says "Only ROOT update files", so the comparison should be == 0. That keeps the match case-insensitive and selects only that entry. Anything inside the loop that expects a single root entry, such as the Stub InstallFlag check, should then behave as intended.

Before loading, I'll honor InstallKey.bSecureDownload the way the download path probably already does. I'll call DownloadInternetFile.validateSig on the XML and throw if it fails. The throw sits inside the existing try, so I still need to check how that catch reports or rethrows it. Tests should cover two things: a validation failure stops the XML from being parsed, and the filter returns only the root-files entry whatever its name casing.